Two views each contain a data grid that is still named dataGrid1. In the ECG view, that name appears in drag-and-drop source checks, the context-menu handler, double-click handling and several command handlers. In the descriptions editor, it is the grid whose items are edited and saved. With the same generic name in both, it is hard to tell which grid a piece of code is working on. I want each grid named after what it shows, so the code is easier to follow and review. Behaviour must stay exactly the same.

In the ECG view's code-behind, dataGrid1 is referenced in many places. The Loaded handling removes and then re-adds the mouse, drag, drop and context-menu handlers on it. The drop handler uses `dragInfo.Src != dataGrid1` to decide whether an ECG came from a tree view or was dragged within the grid itself, and it selects the target row afterwards. The drag-over handler allows a Move when the source is the grid or the sender. The context menu, the double-click handler, the unlink command and a couple of CanExecute checks all read `dataGrid1.SelectedItem`. In the descriptions editor, the same name is used to set `ItemsSource` to `mEditableItems` and to pass the items to the background save worker.

Nothing is broken. The trouble is readability. In the ECG view, tree views are named `treeViewGroups` and `treeViewDeviceItems`, while the grid next to them has a numbered default name, so the conditions that compare drag sources and `e.OriginalSource` against several controls are harder to read than they need to be. Having a second dataGrid1 in another view makes searching for the name ambiguous as well.

I'll rename the controls themselves to match the pattern of the tree views: dataGridEcgs for the ECG grid and dataGridDescriptions for the description editor. I'll also rename the context-menu handler to DataGridEcgs_ContextMenuOpening so it matches. I could instead add an alias property or just a comment, but that would leave two names for one control and wouldn't fix ambiguous searches. A straight rename is mechanical and changes no behaviour.

The main risk is that these names come from the XAML. The field is probably generated from `x:Name`, so the markup in both views has to be renamed along with the code-behind, or the build fails. I also need to check the XAML for anything that still refers to the old name as a string and would only fail at runtime or silently. That means ElementName bindings, triggers or styles that target the grid, and any place where the context-menu handler is wired in markup rather than in code. As far as I can tell, the handler is only subscribed in code, but I'll confirm that. The `e.OriginalSource == this.dataGridEcgs` check in the command CanExecute, and the `dragInfo.Src` comparisons, compare object references. The rename doesn't change them, as long as every comparison refers to the same renamed field. I'll update each one together so none is left pointing at a removed name.

The descriptions editor needs the same treatment in its XAML and in the three code-behind sites that use the grid: the ItemsSource assignment and the two RunWorkerAsync calls that hand the items to the save worker. I'll search the whole solution for any other dataGrid1 before finishing. A name match in a different view would belong to a different control, so each one needs to be judged where it is.

Since nothing here has logic to unit-test, the check is a clean build plus a short manual pass. In the ECG view, that means:
- drag an ECG within the grid onto itself and onto another row, and drop from a tree view, checking both assignment paths and that the target row ends up selected;
- open the context menu on a selected row and on empty space;
- double-click a row;
- check that the unlink command and the grid-source command are enabled only when the selection allows it;
- reload the view and confirm a drop is handled only once.

In the descriptions editor, the items should load and save as before, and the view should stay disabled while saving.